The two-argument TryLoadProperty extension carries its own try/catch that repeats the load-and-swallow logic already handled by the filter-accepting variant. It should use that shared path while keeping its behaviour exactly the same, so the error handling lives in one place.

Today TryLoadProperty(context, entity, propertyName) returns false when context or entity is null. Otherwise it calls LoadProperty and returns true. It catches DataServiceQueryException, DataServiceRequestException, DataServiceClientException and InvalidOperationException and returns false, and anything else propagates. That try/catch is probably the same thing the three-argument TryLoadProperty overload does with a caller-supplied predicate. I still need to check that overload's signature and that it rethrows exceptions the predicate rejects. Otherwise the delegation would quietly widen what gets swallowed.

I keep the null guard in this method rather than relying on the overload. The result stays false for null inputs no matter how the other overload treats them. The four exception types go in as a lambda, so the filter matches the old when-clause exactly. I also need to confirm the lambda binds to the predicate overload and does not recurse into this method. Tests should pin down five things: false for a null context, false for a null entity, false for each of the four exception types, true on success, and propagation of an unrelated exception.